The download path cleans up the SHA-1 hasher with a try/finally and a runtime cast to IDisposable, because the hasher contract does not say it owns disposable resources. Make disposal part of the hasher contract so the download code can rely on it directly and wrapped destination resources are released deterministically.

Right now the download method creates a hasher from _hasherFactory around the destination. It copies the response body through it and validates the SHA-1 against response.Sha1 only when request.Range is null. Then, in a finally block, it disposes the hasher only if it happens to implement IDisposable. That conditional cast exists because IDownloadStreamHasher does not extend IDisposable. Any implementation that forgets to implement it silently leaks whatever it wraps, and the compiler can't help.

I'll make IDownloadStreamHasher inherit IDisposable and replace the try/finally with a using block around the copy and the validation. The behavior stays the same: sha1 is still assigned inside the block, and the hasher is still disposed when the copy throws. Every existing hasher implementation and test double now has to implement Dispose, so those need a look. A test should pin down that the hasher is disposed after a successful download and after a failed copy.